When I'm asked to confirm deleting a product from the catalog, my Yes/No answer overwrites the screen's own dialog result. On a modal screen that asks the form to close or can leave a stale result. The confirmation should only decide whether the product is deleted, and nothing about the screen itself.

In case 8 the delete confirmation from MessageBoxEx.Show is assigned to this.DialogResult, and then that property is checked for No. The No button is the default, so pressing Enter keeps the product. On a form shown modally, setting DialogResult asks the form to close. At the least it leaves Yes or No behind as the form's result, which whatever reads it later would see. The user import screen had the same habit, and it needed a Closing handler to refuse that close.

The fix is a local DialogResult variable, here called respuesta, compared against No. I don't want to guard it in a Closing handler, because that only hides the side effect. The import screen is getting the same fix, so I'll look for other places that still store a prompt answer in the form. A test should confirm that answering No, or pressing Enter, does not delete the product and leaves the form open with its DialogResult unchanged. It should also confirm that Yes still deletes.